The pages, the backend client and the analytics helpers all expect the application to hold shared state: the backend and analytics addresses, the user's token, work airline and permits, search history, favourites, and the airline and location lists. Today the app only picks a start page at launch, and nothing restores that state. The app should restore it from saved settings at launch, before any page reads it. A user with no saved work airline should see onboarding. Airlines and locations should be usable at once from what is cached or bundled, then refreshed from the backend. A failed refresh must not break startup.

Right now the App constructor sets the Yandex Metrica state to foreground and initializes the XAML. It then reads the last page from CrossSettings under CacheKeys.LAST_USER_ON_APP and builds a SearchPage or a TicketPage. An unknown or missing value falls back to SearchPage. Each page's LoaderPage_Popped is hooked to MainPageNav.Popped before SetMainPage is called. OnStart is empty. Meanwhile the backend client reads App.ApiUrl, the analytics helper reads App.AnalyticsUrl, App.AppVer and App.CultureCode, and HistoryElement formats its date with App.cultureDate. The pages very likely read App.Token, App.UserAC, App.UserHistory and similar values too. None of these exist on App, and nothing loads them.

I'll make App the single holder of this state as static fields. ApiUrl and AnalyticsUrl get defaults that the platform host can overwrite before the app starts. Alongside them go IsProd, AppVer, currency and culture, screen size, DeviceID, and the per-user values. I considered having each page read settings itself. I chose one loader instead, because the history and favourites formats are written in one place each. Those are FlightsPage.GetHistoryString and SomeFunctions.GetFavouritesString, and only one reader should have to track them.

The loader has to run in the constructor, after InitializeComponent and before the start page is chosen, because the choice now depends on UserAC. It does the following:
- It loads the token through LoadService.
- It reads "userac" and "userpermit".
- It parses "userhistory" as '|'-separated entries of eight '='-separated fields, with the date in yyyy-MM-dd read with the invariant culture.
- It deserializes "userfavourites" as JSON.
- It resets the navigation flags: FirstSearchForm true, GotoConfig false, and HistorySP and SelPoint null.

The empty cases need care. A missing history becomes an empty string, and RemoveEmptyEntries gives an empty list. A missing favourites value deserializes to null, which I replace with an empty list. The parsing still trusts that every stored history entry has all eight fields, so the writer and this reader must stay in step.

SetMainPage moves into App. It wraps the chosen page in a NavigationPage and shows OnboardPage2 instead while UserAC is null or empty. It then points App.Nav at the root navigation, so pages can push without holding their own reference. The start pages become PriraTia.MainPage. The TicketPage case goes away, so a saved "TicketPage" now lands on the default branch and opens the search page. The Popped wiring is dropped along with it. Probably the new page manages returning from the loader itself, but that still needs a look. The PriraTia.Views using goes too.

OnStart becomes async. It first fills Locations and Airlines from LoadService's cached or bundled copies, so search works offline right away. It then downloads airlines and locations in turn and re-reads each one after it is saved. Only ErrorServiceRequestException is caught. If the airline download succeeds and the location download fails, the new airlines are kept and the old locations stay. I still need to check what ReadAirlines returns on a first run with no cache, since deserializing a null string may not simply yield null. Any other exception escapes from an async void method, so it shouldn't be swallowed silently.

Tests should pin down several things. A history string written by GetHistoryString must read back to the same elements, including date and pax. Empty or missing history and favourites settings must give empty lists, not nulls. With no saved work airline the root page must be the onboarding page, and with one it must be MainPage, whatever page was saved last. A download failure in OnStart must leave the previously loaded lists in place.